In the Kartei dialog, two separator controls misbehave. Setting the "von" range to its top value makes the dialog try to push "bis" past its own maximum. Pressing the separator button with an empty separator field fails. Both should be handled quietly: "bis" stops at its maximum, and an empty separator writes nothing to the template.

When numUDZFUeTrenner1Bis is less than or equal to numUDZFUeTrenner1Von, both value-change handlers set Bis to Von + 1. If Von is already at the top value, that number is above Bis's Maximum, and assigning it to the NumericUpDown probably throws. The button handler reads txtZFUeTrenner1.Text[0] without checking the text, so an empty field indexes past the end of the string. I clamp the new value with Math.Min against Bis.Maximum in both handlers. I don't raise the maximum or lower Von's limit, because that would change the allowed range. In the button handler I skip InSchabloneSchreiben when the text is empty.

The tests cover both cases. Clearing txtZFUeTrenner2, which probably selects the relevant branch, and setting Von to 99 should leave Bis at 99. Setting Bis to 98 must snap it back to 99. After clearing the template, pressing btnZFUeTrenner with an empty txtZFUeTrenner1 must leave h.Schablone as an empty string.